The lobby status code no longer builds against the current generated game-data definitions. The shared enums for star card grades, card types, genders, star groups, shop subcategories, goods types and price types now use new prefixed member names. The web result code for a successful call has a single new name. The main controller's money-animation method has renamed parameters. The code also hits ambiguous shop and purchase message type names. The lobby shop, star card set bonus, random card pricing and diamond purchase flows should compile again and behave as before.

This partial class refers to enum members by names the data definitions no longer provide. Examples are GDE_StarCardGrade.ONE_STAR, GDE_StarGroup.NO_GROUP, GDE_StarCardType.ALL_TYPE and RULER, GDE_Gender.MALE/FEMALE, GDE_ShopSubCategoryType.EVENT and CHANGE_MONEY, GDE_GoodsType.CARD and GDE_PriceType.REAL. The definitions now use prefixed names such as GDE_SCG_C, GDE_SG_None, GDE_SCT_AllCard, GDE_GEN_Male and GDE_PT_RealCash. The web result enum has also changed, so the purchase check's comparison against result.NONE fails to resolve, and the other partial files' OK and SUCCESS need updating too. All of these converge on result.success.

The work is a mapping exercise, and each mapping has to keep the meaning, not just match the spelling. The "unowned card counts as one star" fallback becomes GDE_SCG_C, which is probably the lowest grade in the new scheme; I want to confirm that against the enum. The ruler card branch, which drives both the RandomCardShop_Rcard_Count limit and the RandomCardShop_Rcard_Price cost, maps to GDE_SCT_BlackCard. Event products use GDE_SCT_LobbyEvent, the same member the event product subwindow now checks. The gold-exchange branch in the purchase dispatcher uses GDE_SCT_Gold. The sibling file also uses GDE_SCT_Gold when it maps the gold price type to a subcategory, so the two agree. Star card products are matched on GDE_GT_StarCard. In DoCheckPurchaseDia the guard was "result_code != NONE, log and return". It becomes "!= success", which keeps the early exit on anything other than a successful response.

For SetMoneyAniTime, the call site passes named arguments hold_time and play_time. The controller's parameters are probably now called delay and duration, so I rename the arguments and keep the values 0.8f and 1f. I considered switching to positional arguments so a future rename can't break this call. Named arguments document what the numbers mean, though, so I keep them.

This file imports both common.net.msg.web.request and common.net.msg.web.response. Types like shop_get_list, buy_gacha, buy_dia, buy_rotation_pack and buy_random_starcard are probably declared in both namespaces, which makes unqualified uses ambiguous. I could fully qualify every use, as the sibling file already does for shop_get_list. Adding using aliases that bind those short names to the response types keeps the rest of the file readable. The catch is that any request-side use of these names in this file must already be qualified. I need to check that, because the aliases would silently redirect it.

Behaviour in the set bonus counting should stay identical. A set with no group counts male and female cards of the matching type, or of any type when the set is GDE_SCT_AllCard. Cards of other genders still add to neither count. Group sets still compare group and card type. I should check every other partial piece of ClientLobbyStatus and the UI windows for leftover old names, since the other files are being converted alongside this one.

A build proves the names resolve, but tests should pin down meaning. An unowned or missing-UID card should come back as the lowest grade. A black-card start card should use the Rcard count and price constants, and other cards the shop row price and RandomCardShop_Limit. SetEventProductList should return exactly the lobby-event goods. A real-cash product should route to in-app or the server check, and a gold-subcategory product to the currency path. A non-success check-purchase response should return without updating the store UI.